The endpoint-discovery step in commissioning reads a device's Descriptor server list with a lot of noise: a redundant cast on the read result, casts through `int` when converting TLV values to `Cluster` and back for hex formatting, and a local that is returned straight away. The same clutter shows up across the commissioning and session code. I want it gone, with identical behaviour: the same clusters decoded, the same endpoints returned, and the same retry semantics.

Inside the retry lambda passed to `AsyncRetry.RetryAsync` with the name "GetSupportDeviceEndpoints", the code awaits `MessageSender.SendStandardReadRequestAsync` for `DescriptorAttributes.ServerList`. It then casts the result to `Utilities.MessageFrames.ReportDataMessage` only to reach `.Data`. Other callers use `.Data` directly on that method's result, so the return type is probably already the report message and the cast does nothing. I'll rename the local to `serverListReport` so it says what it holds. `TlvConverter.ConvertToUint` gives a `uint`, which the code routes through `int` before reaching `Cluster`. Formatting does the reverse with `(uint)(int)cluster`. Assuming `Cluster` has a 32-bit underlying type, which I should confirm, a direct enum conversion keeps the same bits and the same `{0:X4}` output. Last, the awaited `CollectEndpointsAsync` result goes into `endpoints` and is returned on the next line, so I can return the awaited call directly.

I'm not restructuring anything. The retry count of 2, the delay of 500, the `commissioned: true` flag and the surrounding catch all stay as they are. The related files get the same treatment: a needless `(int)0`, `(int)this.Endpoint` arguments, `as IDigest` and `as IDerivationParameters` upcasts, and temporaries that are only returned. A test should feed a known server-list TLV array, including a cluster ID with the high bit set if one is available, and check that the decoded `Cluster` values and hex strings match the current ones, and that the endpoint list comes back unchanged after a retry.